Visibility getters across the connection-design view models (GB, AISC, CSA, EN, AS) all decide whether a field shows by asking the connection `IsActive(id)`. Each one first casts `mConnection` to `IConnection`. Some use a hard cast, and others use `as` with the fully qualified framework namespace. This repeats hundreds of times, makes the getters hard to read, and keeps both styles alive. I want every one of these getters, including the loops that return true on the first active id, to call `IsActive` on the connection directly. Which fields appear must not change.

In this file, each `IsVisible...` property carries a `[PropertyVisible(n)]` attribute. Its getter returns `((IConnection)mConnection).IsActive(n)`, where `n` is the same id as the matching `[Property(n, ...)]`, here from 374 to 402. The comment near the top says the connection decides visibility through `IConnection.IsActive`, not this class. Other files follow the same pattern in a few forms. Some are expression-bodied getters. Some are loops over id arrays that return true on the first active id and false otherwise. Some use `(mConnection as ConnectionDesignFramework.Framework.IConnection)` instead of a hard cast.

The cast exists because the declared type of `mConnection` probably did not expose `IsActive` as a callable member. It may have been implemented explicitly on the interface, or the field may be typed as something narrower than `IConnection`. So every caller had to go through the interface. The useful change is for `IsActive` to be reachable from `mConnection` as declared. Then every call site can drop the cast. That part sits in the framework or the shared view-model base and still needs a look. The call sites will not compile until it is in place.

I am keeping one getter per property and only simplifying the call inside it. The `[PropertyVisible]` attribute binds to each of those properties by id, so collapsing them into a generic helper would mean changing how the binding works. That is a much larger change than the readability problem calls for. I am also not touching the id arrays in the loop-style getters. Only the call inside the loop changes, so the first-active-wins result stays the same.

Behaviour must stay identical, and the key point is which `IsActive` the direct call resolves to. If the connection's concrete type has its own public `IsActive` that hides or differs from the interface implementation, dropping the cast could silently switch implementations. I need to confirm the direct call lands on the same code the interface call did. The null case also stays the same. The hard cast and the direct call both throw on a null `mConnection`. The `as` form produced null and then threw a null reference, so all paths still fail the same way. A failed cast that used to throw an invalid-cast exception is no longer possible if the field's declared type already carries the member.

Every file with this pattern has to change together: GB, AISC, CSA, EN and AS connections, including the `as`-with-namespace variants. A leftover cast would still compile, though, so I will search for remaining `(IConnection)mConnection` and `as ConnectionDesignFramework.Framework.IConnection` uses to reach a consistent result. The comments about visibility being tied to the property id stay accurate and can remain as they are.

A test should pin down that, for a representative connection, each `IsVisible...` getter returns exactly what the connection reports for that id. For example, for ids 374 through 402 here, flipping the underlying input should flip both values together. For the loop-style getters, it should check three things: true when any listed id is active, true when only the last id is active, and false when none are. A comparison against the explicit interface call on the same instance would also catch any change in which implementation gets used.